The private helper that builds the two interface caption parts from a subnet vector carries a stray "1" suffix. The suffix suggests that a second variant exists, which misleads anyone reading the callers in the data extensions. I want it to have a plain, descriptive name everywhere it is called. The generated interface captions must stay exactly as they are now.

Today getSubnetText1 takes an AttrVector, sets both out strings to empty, and fills them from the first nested object of the first entry only. If the vector is empty, both outputs stay empty. Callers in this file then fall back to "IF" and "N/A", which gives names like "IF - N/A". The numeric suffix carries no meaning, so I'm renaming it to getSubnetText. I'm not adding a forwarding wrapper under the old name, because keeping both names would keep the confusion about a second version.

Another file in the same namespace also calls getSubnetText1 at several input and output interface sites. It is probably a partial of the same class, or it has its own private copy, and that still needs a look. Either way those calls must be renamed together with this one or the build breaks. I'll also search the project for any remaining references. Behaviour does not change: the outputs are still cleared first and the fallbacks are untouched. I'm also leaving the unused iid3 and iid4 locals alone. A test should pin down that captions come out the same, both the normal ones and the "IF - N/A" fallback when the vector is empty.